When I jump to video and a different camera is put on screen, the event list's "current camera" filter keeps matching the old camera, or nothing at all. The camera just shown should become the current one, so the filter and the commands that depend on it follow what is on screen.

Right now the ShowVideo path in the Pdk service clears overlays, calls _playbackController.SetOnScreenDataSource with the data source id and time, and then waits before drawing the box. Nothing outside the playback controller learns which camera went on screen. So the view model's notion of the current data source never changes, and a filter keyed on it stays stale. I want the service to announce the new data source through Prism's IEventAggregator right after playback is switched. The view model then subscribes, sets Utils.I.CurrentDataSourceId, refreshes EventListCollection and raises CanExecuteChanged.

I prefer an event to having the service call into the view model. The service shouldn't depend on view models, and the other file already uses EventAggregator. The service has no injected aggregator in this file, so I resolve it through ServiceLocator.Current, the same way the other file brings in CommonServiceLocator. Publishing happens before the delay, so listeners see the change at once, not after the box is drawn. A test should call ShowVideo("camera-2", null) without awaiting it and assert that the subscriber received "camera-2". The subscription has to be in place in the view model constructor so it reacts from the start.